The device list control subscribes to the shared MobileDeviceChanged notification and never unsubscribes. Closed or disposed instances stay alive and keep trying to refresh after mobile devices change. Once disposed, a control should stop reacting and release its hold on the listener.

Right now the constructor attaches an anonymous lambda that calls ShowDevices to DataChangedEventListener.Instance.MobileDeviceChanged. That listener is a singleton, so it probably lives as long as the application. Its invocation list keeps a reference to every control ever built. Each disposed control stays reachable, and every device change probably still runs ShowDevices on it, touching _listDevices after disposal. Because the handler is a lambda, nothing can be passed to -= later.

I'll move the refresh into a named instance method, OnMobileDeviceChanged, whose signature is (object, EventArgs). Subscribing and unsubscribing then use the same delegate. I'll detach it from the control's own Disposed event, which keeps the cleanup next to the subscription. The alternative is overriding Dispose(bool), but that may already be overridden elsewhere in the class, so it still needs a look. Since ShowDevices is called exactly as before, refresh behaviour stays the same. A test should dispose a control, raise MobileDeviceChanged, and check that the disposed instance does not refresh or throw. It should also check that a live instance still refreshes.